The entity parsers log parse failures with the all-caps error severity, `Messages.Type.ERROR`. The message type's members should follow normal .NET PascalCase naming, with `Error` in place of `ERROR`. Every parser that reports a parse failure has to use the new name so the project builds and the naming is consistent.

The static parse for IfcFillAreaStyleTileSymbolWithStyle reads the first field, or "$" when it is missing, and tries to parse it as an Entry<IfcId>. On failure it sets success to false and calls Messages.Handle with Messages.Type.ERROR. It then substitutes a null entry, so the record is still built. The parsers for IfcDraughtingPreDefinedColour, IfcSphere, IfcPolyline, IfcMaterialList, IfcDerivedUnitElement and others across Ifc2x3, Ifc4 and Ifc4x3Add2 follow the same pattern. Every one of them has to move to Messages.Type.Error together.

I could keep ERROR as an obsolete alias to soften the rename. That would leave two names for one severity across many call sites, so I prefer a clean rename everywhere. Behaviour must stay the same: same severity, same message text, the same success flag and the same null fallback. Other members of the message type may need the same treatment, and I still need to check that. A test should force a parse failure and assert three things: an error-severity message with unchanged text is logged, success is false, and the symbol is a null entry.